In the config editor, the two places that rebuild the settings tree call the local variable that holds the tree root `tmpNode`. One is the "restore last known good" path and the other is a second rebuild later in the same file. The name suggests a throwaway node. In fact it is the root that gets tagged as the plugin node, gets expanded, and is the fallback selection when nothing else matches. This makes the rebuild and selection logic harder to follow. Rename it so its role is obvious, with no change in behaviour.

Both rebuild paths follow the same pattern. They add a node labelled `Resources.IDS_TREEROOT` to `treeView1.Nodes` and give it a `TreeNodeTag` whose `Type` is `NodeType.PLUGIN`. They then fill it by passing it to `IterateSection` with `xmlManager.getXMLNode()` and expand it. In the first path it is then selected directly. In the second path, which also clears `dgvWrapperControl.Rows` and builds a `defaultValuesOnly` Hashtable, the node is selected in two places. One is an else branch commented "default it to root element". The other is a later guard that forcibly selects it when the earlier selection attempt fails. The variable is not temporary anywhere: it is the root of the tree and the selection fallback. `tmpNode` hides that, and a reader has to go back to the `Nodes.Add` call to see what it is.

The fix is a plain rename to `rootNode` within both method bodies, covering every use. That means the declaration, the `Tag` assignment, the `IterateSection` argument, the `Expand` call and each `treeView1.SelectedNode` assignment. I am not pulling the shared add, tag, iterate and expand sequence into a helper, even though the duplication invites it. That would be a structural change, and the two paths differ in what happens around it: data reloading, the restore calls, and the unwrapping of defaults. The goal here is readability with no risk to behaviour.

Edge cases are few because nothing semantic moves. I need to check that no other local named `rootNode` already exists in either method's scope, including nested blocks, or the compiler will reject a duplicate declaration or the name will shadow another. I should also check the rest of each method for any remaining `tmpNode` use that would fail to compile, and for other uses of `tmpNode` in this file. No other files should depend on a local variable name.

For testing, behaviour must stay identical. After "restore last known good", the tree should have a single root with the plugin tag, expanded and selected, and the status label should show `IDS_STATUSLABEL_RESTORELASTKNOWNGOOD`. In the other rebuild, when no matching node is found, the root should end up selected. A build with no errors is the main check.